The GetDimensionsInDpi30 and GetDimensionsInDpi60 helpers cast the result of GetDimensionInDpi to int. The summary says that cast is what truncates fractions. That looks misleading if the injected dimension service already yields whole pixels. The helpers and their comment should state plainly where truncation happens, so readers stop relying on a cast.

Today both properties call Injection.Dimension.GetDimensionInDpi with 30 or 60 and wrap the result in an explicit (int) cast. The summary says the cast truncates toward zero, so 29.7 becomes 29. No other file changes here, so GetDimensionInDpi probably already returns an int, which makes the cast a no-op. I still need to confirm its signature and how it rounds. If it rounds rather than truncates, the example in the comment would be wrong.

The fix is to drop the casts and reword the truncation note to attribute it to GetDimensionInDpi itself. I am not adding rounding here, so callers keep whatever integer the dimension service produces. Nothing else in these helpers needs to change. A test should check that for a scale where 30 units map to a fractional pixel count, GetDimensionsInDpi30 returns the truncated value. For example, 29.7 should give 29. GetDimensionsInDpi60 should follow the same rule.